When a Hudu asset password can't be found, for example because it was deleted or its ID is stale, fetching it with GetPassword throws an HTTP error instead of just reporting failure. A missing password should be handled like any other unavailable password: the method returns false and callers carry on.

GetPassword calls WebApiHelper.GetJson on the asset_passwords endpoint. When the response has no usable "password" field, it already takes a non-exception path. A 404, though, probably surfaces from GetJson as an HttpRequestException, which escapes the method. So a credential whose ID no longer exists in Hudu produces an exception, while a response lacking a password does not. The fix is to catch HttpRequestException only when StatusCode is NotFound and return false. I'd rather filter narrowly than catch every HttpRequestException, because auth failures, server errors and network problems still mean something different from "this password doesn't exist", and hiding those would make misconfiguration hard to diagnose.

Declaring json as JToken ahead of the try keeps the rest of the method unchanged. This assumes GetJson lets the status code reach the exception, which is worth confirming. A test should check that a 404 yields false without throwing, and that a 401 or 500 still throws. Callers that expect false on failure probably need no changes, but I still need to check them.